The data model's entity classes now use new names for their key and foreign-key properties, which follow the table names. The old names included the product's supplier field, the vehicle reference on service orders, and the vehicle's own key. The report-printing helpers still use the old names, so the project no longer builds. The supplier-grouped product report and the service-order listing grouped by vehicle need to compile against the renamed model. They must keep producing the same groups, captions and totals as before, because users rely on these printed reports.

This part of UtilImpressao builds two HTML reports. The first is the product listing. It takes the distinct supplier ids from products sorted by descricao, looks up each supplier with BuscaPessoaByIdLocal, and prints one table per supplier with a totals line. Today the supplier is read from ProdutosBase.codigoFornecedor1. The second is the service-order relation. When agrupar is 1, it collects the distinct idVeiculo values from the orders and looks each one up in VeiculosCadastrados.ListaTodosVeiculos by v.Id. It then calls GetImpRelacaoOS once per vehicle, using the "nome(placa)" caption or "SEM VEÍCULO".

The model classes now name these properties after their tables. The supplier reference on ProdutosBase becomes idFornecedores. The vehicle reference on an order becomes idVeiculos, and so does the key on Veiculos itself. The same renaming reaches forms of payment, municipalities, objects, NFE status and type, and employee expense types in the sibling print helpers. Every reference to an old name stops compiling. The fix is therefore a faithful rename at each use. Nothing here changes behaviour, so the grouping order, the caption rules and the totals must stay as they are.

I could try to paper over the difference with a compatibility property on the model, or with a mapping layer, and leave these helpers untouched. The model is now the source of truth, though, and the other helpers are moving to the new names in the same step. Keeping old aliases would only hide which name is real. So I update the lambdas directly. The vehicle lookup compares the order's idVeiculos with the vehicle's idVeiculos, the same key the sibling helper already uses for its row cell and group title. While I am in this area I also drop the redundant "this." before GetImpRelacaoOS, which is purely cosmetic.

The edge cases are the ones the comments already describe, and the rename must not move them. An order with a null vehicle id still forms its own group, because Distinct keeps the null and the filter compares with ==. That group still gets "SEM VEÍCULO", since FirstOrDefault finds no vehicle for a null id. Nullable == still matches on the value for supplier ids. The comment about item.Value throwing on a product without a supplier has to follow the new property name. I am only renaming here, not changing that behaviour. I also have to update the summary comment, which names the supplier field. Beyond this file, I still need to check every other place that touches these entities, including any XAML bindings or services that use the old names. A successful build only proves the C# references are fixed.

A test should build a small product list with two suppliers whose products interleave by description. It should check that the tables come out in first-appearance order, that each table holds only that supplier's rows, and that the totals are correct. For the service-order report with agrupar set to 1, a test should mix orders for a known vehicle, an unknown vehicle id and a null vehicle. It should confirm that the captions come out as "nome(placa)" for the known vehicle and "SEM VEÍCULO" for the other two groups, each with its own rows.